Several loops in the Syraro.Tasks code, mainly in the task that disconnects integral systems and in the tour item reordering tasks, declare a foreach variable and then copy it straight into a second local with a different name, which is the only name the body uses. The copy does nothing. It adds noise and a second name for one value, and it makes readers wonder whether the copy matters, for example for closure capture. Please remove these redundant copies so each loop has a single, clearly named variable. Behaviour must stay exactly the same.

In the disconnect task, each loop over IIntegralSystem items (the selected output items, the systemsToDisconnect list when calling BeginDisconnection, and the matches against stream render infos and streams) declares `system` and then assigns `IIntegralSystem s = system;` before using only `s`. The loops over affectedStreams do the reverse: they declare `s` and copy it into `IStream stream`. In every case the copy is never reassigned and no later code depends on it being a distinct local. It is a pure alias. The only reason such a copy would matter is a lambda or anonymous delegate capturing it under older C# foreach semantics. From what I can read in these bodies the value only goes into method calls, comparisons and collection adds. I should still scan each full loop body for a delegate before I fold it.

The fix is to give the foreach variable the name the body already uses (`s` for systems, `stream` for streams) and drop the copy. I rename the loop variable rather than the uses because that touches one identifier per loop and leaves the bodies, which carry the comments and logic, unchanged. The two tour reordering tasks have the same shape with `selectedItem` and `item`, so I apply the same treatment there for consistency.

I must watch for name collisions. Renaming to `s` or `stream` must not shadow or clash with another local of that name in the enclosing scope. For example, in the nested loops over `item.Streams`, the outer variable is `stream` and the inner one is now `s`, so that works. In the stream loops the outer variable is `item` or `pair`, so `stream` is free. The compiler will catch any real clash. No test should need to change. The existing disconnect and tour move behaviour is the thing to keep passing: the same systems disconnected, the same streams removed from render groups and searches, and the same tour ordering.